The configuration changer views keep a static, process-wide list of pending apply timers, adding to it in Apply and removing from it when the update runs. This shared bookkeeping is more than the views need and makes them harder to follow. Each changer should simply own its one-shot timer, and overlapping Apply calls should still all run.

Today Apply creates a one-shot System.Threading.Timer with period Infinite and stores it in the instance field timer. It also adds the timer, under a lock, to the static pendingTimers list. When requestConfigurationUpdate runs, it calls UpdateConfigFile with reason Upload, removes timer from the list under the lock, and disposes it. The comments give the list as the thing that keeps a timer from being collected before it fires. I want each changer to hold its own timer in its field and drop the static list, the two lock blocks and the List field. The comments then should credit the field and no longer mention a shared list.

The same pattern exists in a second view class, so I change both the same way. Dropping the static list means the timer is rooted only through the changer instance. I still need to check that whatever calls Apply keeps the changer reachable until the callback runs. A test should check that one Apply produces exactly one UpdateConfigFile call after the delay. A second test should check that two Apply calls made before the first fires each produce an update.